Putting cookware on the stove does nothing today. A frying pan or kettle snaps into place on the burner, but it never starts cooking. The pan does not sizzle, an egg in it does not heat up, and the kettle does not boil or steam. Taking it off also has no effect. The kitchen's main cooking play is therefore broken. Cookware on the stove should cook, and it should stop when lifted off. An egg taken out of a hot pan should cool down again. The kettle lid should still open and close when tapped.

The stove is a StoveHolder, which is a SnapperHolder with an empty body. Its own summary calls it a placement holder "with no behaviour of its own". So a FryPan or Kettle tagged for it snaps on and gets parented there, and nothing else happens. StoveObject already has DoCook and FinishCook, but the stove never calls them. That is the whole reason the pan stays silent and the kettle stays cold.

SnapperHolder offers OnSnapped and OnReleased hooks, so I override both in StoveHolder. OnSnapped calls DoCook on the snapped object's StoveObject, and OnReleased calls FinishCook. I considered having each StoveObject poll whether its parent is a stove. I also considered putting stove-specific logic into Snapper. Both would spread the rule across several classes. The holder is the one place that knows something has just landed on a burner or left it. I fetch StoveObject with GetComponent and don't null-check. The stove's snap tags should only admit "Cookware", but whether anything else can ever snap there still needs a look.

The egg's cooling has a second problem. Egg only calls SetCooling on its single ParticleCook child when that child's tempPtcEmisstionRate is above 3. An egg that has been in the pan for a short time probably hasn't passed that rate yet. Lifted out at that point, it would keep reading as hot forever. The intent is that any egg that still smokes should cool, so I lower the check to above 0. I update the comment to match and leave the rest of the condition alone.

For tests, I add a stove at x = 0 that only accepts "Cookware". I also add a cookware helper that gives each pot a tag, an AudioSource and a Snapper. The pan test does the following:
- It drops the egg into the pan and checks that it is parented to the holder, that the break sound plays, and that it shows one of the two egg sprites.
- It drags the pan onto the stove. After half a second the pan should be parented to the stove, isCooking should be true, the sizzle should be playing, and the egg's ParticleCook should report isTempHigh.
- After more cooking it lifts the egg out. The temperature should drop and the sizzle should stop. Dropping the egg back into the still-hot pan should bring both back.
- Finally it takes the pan off. Cooking and sound should stop at once. After a second the pan should be back under Level with its y at -1.2, resting on the floor.

The kettle test checks that sitting on the stove starts both the boil sound and the steam particles. Lifting it off should stop the sound right away and the steam within a second. Tapping the lid should toggle isOpen and play KettleOpen or KettleClose as appropriate.

The stove sits at the centre of the level, and the new cookware starts far to the right. For consistency I also move the toast and pantry-food spawn points in the existing toaster and microwave tests from negative x to positive x. That includes the matching drop point for the toast. The assertions in those tests stay the same. The grab offsets passed to Drop in the new tests matter because they set where the pan and kettle are held during the drag.